When a T5008 slip is linked to an RL-18, box 14 never reaches the RL-18. Box 14 and box 17 both end up in the same place, and whichever is written second wins. So the RL-18 shows box 17, or shows a blank when box 17 is empty, and the box 14 type code is lost. The capital gain code and box 17 also arrive through columns that are typed as numbers, even though users enter text in them. The RL-18 should carry box 14, box 17 and the capital gain code each as entered, in its own place.

Right now the RL-18 data table has columns for SIN, CapG, Desc, Line16, Line17, Line20 and others, but none for line 14. The code that fills the RL-18 from a T3/T5008 row knows this, and its own comment says so. It writes Line14 into Line17Column and then writes Line17 into the same column, so box 14 is always overwritten. The zeroing branch does the same thing: it writes blank to Line17Column twice. There is a second problem in the table definition. CapG and Line17 are declared as double, yet the filler passes strings into them, such as T3Row.CapG, T3Row.Line17 or "". A code like "B" or a description like "ABC Corp" can't be kept faithfully in a double column.

The fix is to give the RL-18 table a real Line14 column of type string. It needs a field, a Line14Column accessor, a lookup in InitVars and creation in InitClass, following the same pattern as Desc. I also change CapG and Line17 to string. I could instead squeeze box 14 into Desc or concatenate it with box 17, but then anything reading the slip would have to parse the values back apart. A separate column matches the slip layout. In the filler, the first write goes to Line14Column, and the blank-reset branch clears Line14Column instead of clearing Line17 a second time. Null handling stays as it is: each column gets "" when its source is null. Changing the column types probably matters to anything else that reads CapG or Line17 as numbers, such as GetValue callers, form bindings or serialized saved returns. I still need to search for those before I call this done.

A test should build a return, link T5008 slip 0 to RL id 1, and set Line14 to "SHS", Line17 to "ABC Corp", CapG to "B" and Line20 to 1500. It should then assert that RL-18 row 0 has 1500 on Line20 and the three strings, each in its own column. That pins down both the overwrite bug and the string typing.